Reading a cache back from the data file is missing: the cache class can write its record through FileString, but nothing turns those stored bytes back into a cache object attached to its index entry, the way visits, logs and cache indexes are being loaded. On top of that, this file still switches on the old SubItem-prefixed column heading names (SubItemID, SubItemBugs and so on) while the rest of the code now uses the shorter names of the settings column enum, so the list view code is out of step. Both should be fixed so caches load and display consistently.

Today this cache class has constructors that build a blank or freshly filled cache, plus FileString, which writes a record. There is no path from those stored bytes back to a live object. The sibling classes are gaining constructors that take the raw record bytes and the index they belong to: Visit_ takes its VisitX and the data, while CacheX, CacheX1000 and LogX take index bytes and the entry's position in the index file. The cache record needs the same treatment so the loader can rebuild everything the same way.

I follow the layout FileString writes, with the two-byte length prefix already stripped by the caller. The four bytes at 0 are the ID, but I skip them and trust the index, as Visit_ does. The offset is an Int32 at 4, available and ignored are single bytes at 8 and 9, and the placed date is Int64 ticks at 10. Type, size, difficulty and terrain are single bytes at 18 through 21. Then come two length-prefixed ASCII strings: the cache ID's length sits at 22 with its text from 23, and the name's length byte sits right after the ID text, followed by the name. I use the ID's length to find the name rather than assuming any fixed width. I take a byte array instead of a stream or reader because the other new constructors all do, and it keeps parsing independent of file access.

The constructor must keep the same invariants as the others. It throws SDSAuthorizedException unless Caches.Authorized is set. It links both ways by setting vIndex and then vIndex.Cache to this, mirroring TheIndex.Visit = this in Visit_. It starts vAbrevVisits as an empty ArrayList and vHasBugs as false, because neither is stored in the record and later code expects them to be initialised. I still need to check that Encoding resolves here, meaning System.Text is imported.

For edge cases, an empty ID or name gives a zero length byte, and GetString then returns an empty string, which is fine. Names are limited by the single length byte, so the writer presumably caps them, and I should confirm FileString does the same. A placed date of zero ticks becomes DateTime.MinValue, and the existing "new" check already treats that as never new. If a record is truncated, the reads will fail with an index exception; I leave that to the loader rather than hiding it here.

Separately, the column switches in this file use the SubItem-prefixed names. The other list view code has moved to the settings enum's plain names: Available, CacheID, Difficulty, VisitType, VisitDate, Name, Owner, Size, Terrain, Type, Distance, BugCount and Stale. I rename every case accordingly, both in the setup loop that seeds "0" for Difficulty, Terrain and Distance and in the update switch. The behaviour of each branch stays as it is, and Bugs maps to BugCount even though the column still shows only a marker, not a count.

A test should build a record with FileString, drop the first two bytes, construct a cache from it against a known index, and check that offset, flags, placed date, type, size, difficulty, terrain, ID and name all come back, including the empty-string cases. It should also assert that the index's Cache points back at the new object, and that the constructor throws when Caches is not authorized.